A host has no single call to point the Balboa spa driver at a spa by address, with an optional port, and have it connect, keep reconnecting and start publishing devices. The example host needs `spa.Start(address, port)`. The filter pump's on/off state must also keep working now that the status reports pumps as a collection.

The driver already has the pieces for a session: the `frames` and `sendQueue` fields, the `OnRxFrame` and `sendRaw` consumers, and the `starting`, `stopping`, `badIP` and `onTopsidePanelPowerup` handlers. Disposal goes through `close()`. Nothing public stores the address and port and builds these together. I'll add `Start(address, port = defaultPort)`. It sets `Address` and `Port` and creates both `PCQueue`s, named after the address so their worker threads are easy to tell apart. It then builds a `SOLNOTECTcp` with `reconnectSeconds` and `answerSeconds` and starts it. Reconnecting and silence detection belong to the TCP link, so the driver only maps the callbacks. Connect goes to `starting`, loss to `stopping`, a bad address to `badIP`, and silence to `onTopsidePanelPowerup`. Received data goes to `OnTx`, a name that is unclear next to `OnRxFrame`.

The status now exposes `Pumps`, so the filter-pump binding reads `Pumps[0]`. This assumes the array always holds at least one pump, which still needs a look. Tests should pin down three things. A non-IP address reaches `badIP` and is never dialled. A connect fires `starting`. The filter pump reads on when `Pumps[0] > 0` or circulation is on.